In the options test, the setup that has the player join a match as Quadra is written as seven separate consecutive calls to Example.Program.Execute. It is repetitive and hard to scan. The same command sequence should read compactly, and the test's behaviour should stay exactly as it is.

Right now the test starts the "level" program and then calls Example.Program.Execute once per command: "frames 3", then clicks on Start Server, Team Free For All, Create Server, Quadra and Join Team 1, and finally "frames 2". Each call differs only in its string argument, so the block is mostly noise around the list of UI steps. I'll put the commands in an inline string array and run a foreach over it that calls Execute for each one. That keeps the order and the calls identical while making the sequence readable as one list.

I considered a separate helper method for running a command sequence. Only this one block in the file needs it, so an inline loop is enough. No other code has to change. The assertions that follow stay as they are: they check that NetStart.Instance.myCharacter is named "Quadra" and then fetch its ClothesCollections component, so they still confirm the player joined as Quadra.